The XmlReader mis-parses several ordinary inputs. A tag with no attributes keeps the attribute list of the tag before it. A tag with several attributes yields one jumbled attribute. A value that contains '=' is cut short. Self-closing tags like <x/> are treated as opening tags with a trailing slash in the name. An opening tag at the very end of the text throws. Each tag should report exactly its own attributes and content, and parsing should not crash at the end of input.

At present `attributes.Clear()` runs only inside the branch for tags whose `tagFull` contains a space. A bare tag therefore inherits whatever the previous tag had, so I clear unconditionally before the check. The regex `(\S+)="(.+)"` is greedy, so `a="1" b="2"` becomes a single match running to the last quote. Switching the value part to `[^"]*` ends each value at its own closing quote. This also allows empty values. The match is then split on every '=', so a value like `x=y` loses its tail. Passing a limit of 2 to `Split` keeps everything after the first '=' in the value. Whatever later reads `array[1]` still sees the quoted string as before; I haven't changed how quotes are stripped.

In the non-closing branch, `isOpeningTag` is always set to true. I make it depend on whether `tagFull` ends with '/', and trim the slash from `tagName`. That way `<x/>` reads as a content-less closing tag named `x`. I should check that callers don't rely on seeing an opening event for self-closing elements. For content, `IndexOf("<", index)` returns -1 when nothing follows, and `Substring` then throws. Falling back to `xmlString.Length` takes the rest of the text. Tests should cover these cases: a bare tag after an attributed one, two attributes in one tag, a value containing '=', `<x/>` with its name and flag, and a trailing opening tag with text after it.